File > Exit does not close the program the way the window's close box does, including the offer to save unsaved changes. After a language switch, the dialogs no longer update the main window the user sees, and the program may end instead of reopening. Both should work.

Switching language calls Me.Dispose and Me.Close first, and only then builds a new frmCAM and shows it. Two things go wrong. The default instance (frmCAM.X) that the dialogs and the Shared subs write into still points at the old form, which is now disposed. And this form probably ends the message loop before the new one opens. So I create the new form first, assign it to My.Forms.m_frmCAM and show it, and only then dispose and close the old one. I set the backing field because the My.Forms property only accepts Nothing on assignment. Old and new forms must also not both prompt or exit; frmCAM_Closing's CambioLinguaInCorso guard covers that, but its setting still needs a check.

For Exit I call Me.Close rather than Application.Exit, so frmCAM_Closing asks about saving just as the close box does. Closing then calls Application.Exit, which raises Closing again on the forms still open. Clearing the title there keeps the save prompt from appearing twice. Tests should check that Exit asks only when there are unsaved changes and disposes the form either way. After a switch to Italian, the default instance should be visible with translated text, and a dialog's OK should write into that form.